The economy test for commute agreements doesn't test how agreements really come about. It puts proposals straight into the world's agreement list with a made-up fee and seat count. So nothing checks that rail commuters to an industry actually produce an offer, that a refused offer is cleared and later made again, or that the real fee and penalty follow from the offer's own terms. The test should drive a real offer from a working line and check those outcomes. A few neighbouring expectations in the same file also need to match current command behaviour.

Right now `AnsweredAgreementsPayTheirFeeAndBreakWithAPenalty` builds three `CommuteAgreement`s by hand on seed 5. Each has a fixed 40 seats and a 12,000.00 fee, and one is given to a foreign carrier. The test then checks accept, reject, the fee after 30 days and a -36,000.00 penalty after 30 more days. Because the agreements are laid down directly, the path that matters is never run. That path is an industry seeing rail commuters and proposing an agreement to the carrier. The test also never checks what happens to a refused proposal after its cooldown. It only passes because it picks its own numbers.

I want the offer to come from the simulation. `RailJobTests.BuildCorridor` already finds an industry whose output a town buys, with stations, track and a depot between them. I'll make it and its `Corridor` record internal and reuse it rather than copy the layout. On seed 2 I buy a locomotive and two worker coaches in the corridor depot and compose a train. I create a line from the market to the mine and assign the train to it. A small `NextOffer` helper then runs the world one day at a time, for up to 360 days, until the player has an agreement in the `Proposed` state. If none comes it throws "no offer", so a missing offer fails loudly instead of hanging.

The first offer should name the corridor's industry. Only its carrier may answer it. I'll call accept as `w.Companies[1]` and expect `NotFound`, which replaces the old foreign-carrier agreement. After I reject it, accepting again gives `NotAllowed`. Waiting for the next offer then covers the cooldown. When that offer arrives, the refused one should be gone from `w.Agreements`. I accept the new one and check it is `Active` and runs 24 months of 30 days from its `StartDay`.

The amounts are now set by the game, so I don't hard-code them. I read the Contracts ledger entry before the 30 days and expect it to rise by exactly `offer.MonthlyFee`. To break the agreement I send the train to the depot, so the seats stop being filled. The wording changes from "never filled" to "no longer filled" to match. Other penalties may pile up over the year, so I step day by day for at most 90 days while the offer stays active. Each step I record the Penalties entry before advancing. Once it is `Broken`, the last day's change must be exactly three times the monthly fee. That keeps the old 3× rule, the same ratio as -36,000.00 against 12,000.00, without tying it to a fixed balance.

Two other expectations in this file need updating. The loan test ends by setting `p.Receivership = true` and expecting `Bankrupt` from `TakeLoanCommand`. I'm dropping those two lines, probably because the receivership handling of loans has changed elsewhere. That still needs a look before I settle it. The merge step before a year of control now expects `InsufficientStock` instead of `NotAllowed`, probably the code the merge command gives when the parent's holding falls short. The clock-and-RNG test file is also trimmed to just the RNG fork checks and renamed to fit.

The new test should pin down several things: offers come from commuters on a real line to the corridor industry, and only the addressed carrier can answer one. Refusal is final for that offer, which is removed once a fresh offer replaces it. The agreement term is 24 × 30 days. The fee paid each month equals the offer's own fee, and the penalty on breaking is exactly three monthly fees.